The item-type enum in GlobalConsts has been reworked, and the concert info panel still refers to the old member names: Costume, Artist, Illust and Corin. The panel no longer matches the enum. Its reward icons and the start-concert cost check need to use the current item types.

The panel should behave as before. Costume rewards show the artist icon with a dress sub-icon. Illustration rewards show their own icon or a placeholder depending on whether they are unlocked. Starting a concert is gated on the currency cost. The panel should also read reward types the same way as the concert list and the reward preview.

Right now the reward loop turns each row's "reward_type" string into a GlobalConsts.ItemTypes value through Get_ItemTypeStringToKey. It then branches on ItemTypes.Costume and ItemTypes.Illust. For a costume it fetches the icon with ItemTypes.Artist and the costume's artist_id, and builds the "icon_dress_{type}" sub-icon from CostumeDB. OnClick_StartConcert passes ItemTypes.Corin to Check_Cost with id 1 and UsePrice. The enum no longer defines these members under these names, so these references are stale and have to move to the current ones.

I don't want to invent my own mapping here. The other reward views are moving the same way: UI_Concert_List, UI_Comp_RewardPreview and UI_Concert_TotalReward. They branch on TALK_COLLECTION where they used Costume or CostumePartItem, get the costume's artist icon with MANDRAKE_NORMAL, and use ILLUST for illustrations. I'll follow them so every screen classifies a reward row the same way. I'm not fully sure what TALK_COLLECTION and MANDRAKE_NORMAL mean, but staying consistent beats guessing differently in one file. For the cost, CURRENCY takes Corin's place with the same id 1 and price. The branch bodies stay as they are: the CostumeDB lookups, the IsUnlockIllust check, and the ItemCount and CostumeIcon toggles.

There are some edge cases. Get_ItemTypeStringToKey must turn the costume reward string into TALK_COLLECTION, or those rows fall through to the generic branch; that still needs a look. A reward_id missing from CostumeDB still throws, as it does today. Get_ItemIcon has to accept MANDRAKE_NORMAL with an artist id. Tests should check three things. First, a costume reward row shows the artist icon plus the dress sub-icon. Second, an illustration shows its own icon only when unlocked. Third, the start button does nothing when Check_Cost fails for CURRENCY id 1.